On a cluster node, the check for whether an instance runs on this machine gets the wrong answer. It compares the instance's cluster owner with the physical machine name, not with the node name the cluster reports. Clustered instances owned by this node should be recognized as local, and standalone ones should keep working as before.

Today IsRunningOnLocalMachine takes ClusterOwner when it is set, else MachineName. It compares that value with Environment.MachineName, ignoring case. For a standalone instance this is right. For a clustered one the owner is a cluster node name. That name can differ from what Environment.MachineName returns on the same box, so local clustered instances probably show as remote. The app already exposes MainForm.TheApp.ClusterMachineName, which seems to be the name this node is known by in the cluster. I will compare ClusterOwner against that and leave the non-cluster branch comparing MachineName with Environment.MachineName. I'll also reword the summary to match.

I still need to check how ClusterMachineName is filled on a machine that is not in a cluster, or before it is set. If it is empty there, clustered instances elsewhere will simply read as not local, which is fine. The existing ClusterOwner setter already notifies for IsRunningOnLocalMachine. But nothing raises a change if ClusterMachineName changes later, so that needs a look.

A test should pin down a few cases. A standalone instance whose MachineName matches the local name, in any case, is local. A clustered instance whose owner equals ClusterMachineName is local, even when Environment.MachineName differs. A clustered instance with any other owner is not local.